Sales entered through Libro de Ventas Multi IVA lose their accounts. Each such sale carries one debit and one credit account in the form, and that book's generation reads those accounts from the sale header. Saving a new sale or editing an existing one never writes them, so the book has nothing to post. Both the new-sale and edit paths should store the sale's debit and credit accounts in CONVENTAS. Sales from the multi-account book, whose accounts live on their lines and whose form has none, should keep the header accounts empty (NULL), not zero or blank.

Today the routine that saves a sale builds one of two INSERT INTO CONVENTAS statements, depending on whether numComprobante has any length. The only difference is that one binds @NumComprobante and the other writes null. Neither lists CUENTAH or CUENTAD. The edit path builds an UPDATE whose SET clause covers CODMONEDA, CODSUCURSAL, CODUSUARIO, CODCLIENTE, CODCOMPROBANTE, CODCENTRO and so on, and it also leaves out the two account columns. So whatever debit and credit accounts the form holds for a Multi IVA sale never reach the table, and editing such a sale cannot correct them either.

The fix is to add CUENTAH and CUENTAD to both INSERT column lists, with matching @CuentaH and @CuentaD placeholders placed right after @CodCliente in both VALUES lists. The edit path gets "CUENTAH = @CuentaH, CUENTAD = @CuentaD" in its SET clause. Both commands then bind the two parameters. In the insert path that goes next to the other AgregarTexto calls. In the update path it goes right after cmd.CommandText = sql, before @NumComprobante. I want parameters here, not more string concatenation like codMoneda and codCliente use, because the value may be missing and has to become a real NULL.

That NULL is why I don't reuse AgregarTexto. It turns Nothing into an empty string, and an empty string is wrong for an account column. The multi-account book still runs through this same routine, and its header accounts are genuinely absent because the lines carry them. So I'll add a small AgregarCuenta helper that sends DBNull.Value when Val(valor) is 0 and the string itself otherwise. Val covers Nothing, "" and "0" in one check, since each of these evaluates to zero. One side effect is that any text with no leading digits also becomes NULL rather than failing. I think that is acceptable for a code field, but it is worth knowing. A non-zero value is passed as a string and left for SQL Server to convert to the column type. The column type itself still needs a look, to confirm it is nullable and compatible.

This routine also depends on cuentaH and cuentaD being available with the form's TxtConta1 and TxtConta2 values. Where those come from, and the callers that pass them, need checking so the Multi IVA form actually fills them. The form side already has what it needs. The LibroMultiIva flag shows the two account boxes, loads sales through DsRecorrerCodigoMIVA, and skips the panel-balance check when the flag is set. The multi-account entry leaves the flag false, so its account boxes stay hidden and should reach here empty, which the NULL rule then handles.

Ordering matters for the inserts because the column list and VALUES list are positional. Both branches need the accounts at the same position, between CODCLIENTE and NUMCOMPROBANTE. For the update, the parameters are named, so their order does not matter, but they do have to be added in every branch that ends in cmd.CommandText = sql.

A test should save a Multi IVA sale with both accounts filled and a comprobante number, and another without one, then check that CUENTAH and CUENTAD hold the entered codes in both cases. Editing that sale with different accounts should overwrite them. A multi-account sale, with empty or zero boxes, should leave both columns NULL on insert and on update. The existing balance check for that book should still block saving when the panel has differences.